Several list view models, including the account, customer, supplier and tax code lists, expose the command that fetches the next page under a name about "characters". Nothing in these screens deals with characters, so anyone wiring up infinite scrolling has to read the implementation to learn what it does. Local names inside the fetch methods are also misleading. One calls the raw JSON response "repositorys", and another calls a grouping of accounts by type a general-ledger count list. The names should describe what the code actually does, and paging behaviour must not change.

Each of these view models has two commands set up in its constructor. LoadItemsCommand resets PageIndex to 1 and fetches the first page. LoadCharactersCommand runs ExecuteLoadCharactersCommand, which calls BeginRefresh, moves PageIndex forward, and fetches the next page into the existing collection. In the account view model the fetch goes to the Account/GetChartOfAccountList endpoint with PageSize=2000. The result is grouped by AccountType and added to groupedType as AccountType entries. The customer, supplier and tax code models do the same against their own endpoints with PageSize=15. The "characters" name does not match any of this, and it is unclear why it was chosen.

The inner names have the same problem. The string that GetWebApiUrl returns is the response body, which then goes to JObject.Parse, yet it is called _repositorys. In the account model the grouping result is called mCountGeneralLedgerList, but it is simply the accounts grouped by type, and the foreach walks those groups. I'm renaming the command to LoadMoreCommand and its handler to ExecuteLoadMoreCommand, the response variable to _ResponseJson, and the grouping to accountsByType.

I'm keeping this a pure rename. The load-more and load-items methods in each model duplicate the same request-building and parsing. Pulling that into a shared helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a safe naming pass. I'm also leaving the Marvel-prefixed collection properties, such as MarvelAccounts and MarvelCustomers, as they are for now. Those are probably bound from the views too, and renaming them widens the blast radius. They can come in a follow-up once the command rename has settled.

The main risk is outside these classes. The command is a public property, so the pages or list footers that trigger paging probably reference LoadCharactersCommand by name. That could be in code-behind or in a XAML binding. A compiled reference will break the build, which is fine, but a string binding in XAML fails silently at runtime and scrolling just stops loading. I still need to search the whole project for every use of the old name and update each one together with the view models. The other list view models with the same pattern should be renamed consistently, so the term means the same thing everywhere.

Beyond that I want nothing to move. The query strings must stay exactly as they are: the escaped search term, the IsPurchase and IsSale flags on accounts, the TaxCodeType on tax codes, the page sizes, and PageIndex. PageIndex handling stays too: the load-more path increments it, and the load-items path resets it to 1 and reads PageCount from the response. The BeginRefresh call at the start of the load-more path also remains. The account model's grouping by AccountType with the key as AccountTypeName should produce the same groups under its new variable name.

For verification, the project should build, and a search for LoadCharactersCommand and _repositorys should come back empty. A test for each affected view model should check that LoadMoreCommand is not null after construction. Executing it once after a load-items call should leave PageIndex at 2 and append items rather than replace them. Running the app, scrolling each list to its end should still trigger another page fetch, which is the one check that catches a missed XAML binding.